Four upload actions in the payroll controllers each carry their own copy of the list of refused file extensions and the same check. Keeping them in step is error-prone. One shared list and check is wanted, so every upload refuses exactly the same file types.

Today each of the four upload actions builds the same string array of extensions inline, from ".aspx" and ".asp" through ".msi" and ".scr". Each one tests the result of Path.GetExtension with Trim, TrimEnd('.') and ToLowerInvariant, then returns a BadRequest with "File type not allowed." The copies match now, but a later edit to one would quietly leave the others behind. I'll move the array into a private static readonly field on the shared helper class in ralroNor, which the controllers already reach as CommonFunction. Next to it goes a public static predicate that does the same normalization, so each caller becomes a single call with its existing BadRequest response left as it is.

The normalization has to stay exactly as it is. Matching is case-insensitive and ignores surrounding whitespace and trailing dots. An empty extension is not in the list. A null extension would throw, just as it does now. The tests should cover ".ASPX" and " .Php " being refused, ".pdf" and "" being accepted, and every listed entry matching.